Realtime display of Ares G3 signals is wrong for any variable whose display unit needs an offset, such as a temperature shown in Fahrenheit. Only the slope is applied today, so such readings come out shifted. Displayed values should match the full conversion, offset included.

Right now the code gets the display slope by calling variable.ConvertToDisplay(1, varPrefs) and hard-codes offset to 0.0. The comment openly says conversions with an offset are not applied. For a linear conversion y = a·x + b, converting 1 returns a + b, not a. So for offset units the scale picks up the offset by mistake, and the real offset is dropped.

I'll get the offset by converting 0, then take the slope as the value at 1 minus that offset. This recovers both terms of any linear conversion and still gives offset 0 for pure scaling units. After that, scale is still multiplied by the Ares 2K convScale from AresScaling.TweakScaling. I need to check the code after this point to see whether the offset should also be adjusted, or is applied after the tweak. A test should cover a unit with a nonzero offset, such as Celsius to Fahrenheit, and a plain scaled unit, checking that both come out with the right scale and offset.